The two-ring effect hits a unit twice when it stands on a cell that fits both the inner and the outer ring, for example |col|=1 and |row|=2. Such a unit should be hit once, by the inner ring, so damage and effects are not doubled.

At present the caller builds tmpList from select_show_effect(1) and tmpList2 from select_show_effect(2). The outer ring is hit 0.3 s after the inner one. Inside select_show_effect, each coordinate of _caster.attackArea is kept if Mathf.Abs(cd.col) == num or Mathf.Abs(cd.row) == num. A cell with |col|=1 and |row|=2 passes the test for both 1 and 2, so its unit ends up in both lists and takes the hit twice. The existing comment already states this.

I want to keep select_show_effect as it is, because each call should still return the complete ring. In the caller I remove from tmpList2 every EffectData that tmpList contains. That way overlapping units keep only the earlier, inner-ring hit, and the comment is updated to match. Contains relies on the list holding the same EffectData instances, or on value equality. That needs a look: if select_show_effect makes fresh objects per call, the match has to be on the target unit instead. A test should place a unit at |col|=1, |row|=2 and confirm it is hit only once, at the inner-ring time.